The Correlation analysis report definition is probably not building, and even where it builds its output is incomplete. Part of the correlation report builder refers to its report pieces by descriptive names (descriptivesSection, byPairSection, the Pearson, Spearman and Kendall test tables, the scatterplot axes and so on). The rest of the builder, including the root, works only with numbered fields. The two halves never meet. The Correlation report needs to compile and produce its Descriptives, by-pair and simple XY content in the places the root expects. That matters because those are the main outputs users see for this analysis.

The correlation report builder is one sealed partial class spread over several files. Most of it follows the numbered-field convention: members such as _40016, _40018 and _40020, typed with the short ReportDefinition.Chart… names, are filled by PartNN methods and later read into arrays. One file, though, builds the correlation-specific sections under readable names. Its closing initializer lists testsByPairSection among the section's children, and it also uses descriptivesSection, byPairSection and simpleXYSection. Nothing in the class declares those names. So that file most likely fails to compile. Even once it compiles, the root (Part46) and the Correlation section (Part25 onward) still read _40004, _40150 and _40176. Nothing ever assigns those, so they would stay null.

The simplest fix would be to rename everything to one convention. Renaming the numbered fields to readable names would touch every Part that reads them. Renaming the readable file back to numbers would throw away its clarity. Instead I will declare every readable name the other file uses as an internal field of the partial class. That covers the by-pair table and its columns, the covariance and correlation crosstabs and their dimensions, and the descriptives table. It also covers the Pearson, Spearman and Kendall estimate and test tables with their columns and H0, reject and do-not-reject notes, plus the chart cells, plots and axes. I will write the types fully qualified as IxmeRa.Analyses.ReportDefinition…. I won't rely on the short ReportDefinition prefix, because a sibling file is switching to a static using of ReportDefinition, and full names stay unambiguous whatever the imports are.

The two conventions then need explicit bridges in both directions. The readable file also needs the Descriptives overview chart and the simple XY plot, which Part6 to Part24 already build as _40006 and _40066. So I will set descriptivesOverview = _40006 and plotSimpleXY = _40066 at the end of the numbered part, right after the chart initializer that sets Legend to ExcludePlotsWithoutLegend. In the other direction, the readable file's builder will finish by assigning _40004 = descriptivesSection, _40150 = byPairSection and _40176 = simpleXYSection. I will add a short comment at each bridge naming who reads what, so the next maintainer can see why both names exist.

Ordering is the real edge case. An array or object initializer copies a field's reference at the moment it runs. If the readable part reads descriptivesOverview before the numbered part has assigned it, the report silently gets null, and the compiler won't catch it. The numbered-to-readable bridge therefore has to run after _40006 and _40066 exist and before the readable builder runs. The readable-to-numbered bridge has to run before Part46 and the Part25-onward parts read the numbers. I still need to check the Part call order in the builder's entry point to confirm this. If the order is wrong there, the call order must change, not just the assignments.

I should also check the rest of the readable file for any name I missed, such as _Maximumt, _Meant, _Nt and _Ntt, which look like per-statistic descriptives columns. A missing declaration will show up as a build error. A missing bridge will not show up at all. I also want to confirm that no numbered Part assigns a field of the same name, since a double assignment would let whichever runs last win.

A test should build the full Correlation report definition and assert several things. The root's children include non-null Descriptives, by-pair and simple XY sections. The section reached through _40004 is the same object as descriptivesSection. The Descriptives overview chart referenced inside the readable section is the same instance as _40006. Reference equality, rather than mere non-nullness, is what pins down the ordering.